In CardInventorySettings, the two routines that build SelectedData entries from parallel id arrays keep the merged entry count in a variable called `num`. That name says nothing about its role. It should read clearly as the number of entries to build, so maintainers can follow how each array's length shapes the result.

Both loops compute the larger of two array lengths with Mathf.Max and walk that many positions, filling each SelectedData field only where its source array is long enough. In the first routine that pair is uniq_list and card_serial_list. In the second it is uniq_list and sphr_serial_list, and any card or buddy ids past that length are dropped. The variable holding the bound is named `num`, which is vague next to the comments explaining which arrays set the length. Renaming it to `count` in both places makes the bound's role obvious without touching behaviour.

This is a rename only. The Mathf.Max expressions, the `i < count` bound and the guarded assignments stay as they are. Nothing outside these locals refers to the variable. Existing tests on how mismatched array lengths fill or drop entries should still pass unchanged.